Touch events sent to the phone are built with bare numbers for the event type: 2 for press, 0 for move, 1 for release. Readers have to guess what each number means, and the inline comments sometimes disagree. We want every place that builds a touch event to say which kind of event it sends, so mistakes are easier to spot.

In this file, the continuous-click stop path builds an XYPoint with type 1 to lift the held point. The click routine presses with type 2 at a jittered point, then releases with type 1 at the exact (x, y). Other files use the same convention: sendMouseEventToMobile calls, the wheel release, the stuck-point press and release, and the direction builders. One comment there even says "0-down 2.move 1.up", which contradicts the real usage of 2 = down, 0 = move, 1 = up. The fix is to use the named values EventType.BEGIN, MOVE and END, cast to int. That keeps the XYPoint constructor and the integer field as they are.

Changing XYPoint to take the enum directly would be tidier. But the integer values probably also travel to the device, and mousePoint.EventType is assigned as an int, so I keep the int signature and cast at each call site. The cast must give the same numbers as today: BEGIN = 2, MOVE = 0, END = 1. A test should pin those three values and check that the press and release built here still carry 2 and 1. The jittered press versus exact release behaviour stays unchanged.